The blob shadow's fade does not behave like a fade. Each frame, the alpha eases from the same fixed starting value toward its target, not from where it was last frame. Height changes therefore never ease smoothly, and when the ground is lost the shadow does not fade out. The shadow's alpha and size should ease frame to frame toward the target, both while over ground and after losing it.

Right now both branches of the update compute an alpha by lerping from `this.shadowAlpha` toward a target, using `Time.deltaTime * 20.0f` as the factor. `shadowAlpha` is never written, though, and the existing comment says exactly that. So every frame starts from the same configured value. The result is only a fixed blend between that constant and the current target. In the grounded branch the target comes from height attenuation times `shadowStrength`. In the lost-ground branch the target is zero. That branch in particular can never fade out: it keeps returning the same partial value, so the shadow sits at a constant alpha and scale at its last position.

The fix is to store each branch's lerped result back into `shadowAlpha` right after it is computed. Then the next frame eases from the last frame's value. It also means the scale and colour, which both derive from that lerped alpha, follow the same eased curve. I'll rewrite the stale comment to describe the new behaviour.

One consequence needs a look. `shadowAlpha` is probably set in the inspector as a starting value, and it will now act as live state, so its configured value only affects the first frames. It's worth checking whether anything else reads it expecting a constant. A test should pin down two things: the alpha moves monotonically toward the target over successive frames, and once ground is lost it approaches zero, with the scale approaching the 0.5 lower bound.